A comment in the dial-handling code of GM_St15 points readers to "line 303 or 304" for the increment and decrement of SolveCnt. Those statements sit elsewhere in the file, so the reference misleads anyone maintaining the wrap-around logic. The comment should describe the ordering requirement without depending on line numbers.

Right now the code bumps SolveCnt[No] up when Place is "T" and down when Place is "B". It then wraps the value: when it equals TenkeyString.Length it becomes 0, and when it equals -1 it becomes TenkeyString.Length-1. After that it indexes TenkeyString to set the sprite. The comment above the wrap checks explains the cycle of 12 kana and warns that the checks must come after the ++/--. It names "line 303 or 304" as the place of those statements, but they are in fact just above, near line 339. The hard-coded line numbers have drifted, and they will drift again with any later edit.

I'll replace the line numbers with a relative reference ("just above"), which stays correct as the file changes. This is a comment-only edit. Behaviour, the wrap bounds and the odd indentation of the -1 check all stay the same. Nothing needs testing.